The grid's drawing code calls OpenGL through the `GL` class from the axis-icon control. Other drawing code in the viewer uses its own bindings: the plane and box helpers use one wrapper, and the mesh bounding-box code uses another. As a result, the grid depends on the axis-icon control only to make GL calls, and the viewer reaches OpenGL in several inconsistent ways. I want the grid to draw through the same shared OpenGL entry points as the rest of the viewer, with no dependency on the axis-icon control. The grid must look exactly as it does today.

The grid's draw routine first disables lighting, line smoothing and 2D texturing and sets the line width to 1. It then opens a single `GL_LINES` batch and emits lines in three loops, one for each of the three planes. Each loop picks a colour the same way. A line at the origin, where the coordinate lies between -1.0e-6 and 1.0e-6, gets `m_GridColor` and resets `mgridcounter`. When `mgridcounter` equals `m_fNumSubGridsPerMajGrid`, the line gets `m_MajGridColor` and the counter resets. Every other line gets `m_SubGridColor`. Each step emits two lines spanning ±`axislinewidth`. After the loops it ends the batch and re-enables texturing and lighting. Every one of these calls goes through `GL`, and that is the only reason the file imports `AxisIconControl`.

The problem is the binding, not the drawing. The grid gets its GL functions and constants from the axis-icon control's assembly. Meanwhile the plane and box code goes through `OglDelegates`/`OglCons`, and the mesh's corner-box code goes through `OpenTKNativeMethods`. Three paths to the same API is fragile. It ties the grid to an unrelated control. It also means fixing how entry points are loaded, or checking capabilities like vertex buffer support, has to happen in several places. I'm routing everything through `Module1`, the shared binding the other drawing classes are also moving to. That lets the `using AxisIconControl;` directive go away.

I'm doing a straight one-for-one replacement of each `GL.` call and constant with its `Module1` counterpart, not adding an adapter class or a local alias for `GL`. An alias would keep the file compiling, but it would hide which binding is really in use and leave a second name around. The other drawing classes are converted the same direct way, so matching them keeps the code searchable and consistent. I'm not changing the loop structure, colour selection, vertex order or the axis-swapped coordinates. Any visible difference in the grid would then point at the binding rather than at logic I touched.

The details that matter are signatures and constant values. `glLineWidth` must still take a float, and `glColor3f` and `glVertex3f` must take floats, since the code already casts the doubles `i`, `j`, `k` and `axislinewidth` to float. The constants `GL_LIGHTING`, `GL_LINE_SMOOTH`, `GL_TEXTURE_2D` and `GL_LINES` must carry the standard OpenGL values in `Module1`. The mesh code passes raw hex values for lighting and texturing, so `Module1` has to accept plain integers too. I'll confirm these in `Module1` rather than assume them. The state calls before and after the batch stay in the same order with the same arguments, so the grid leaves the pipeline exactly as it does now.

Beyond this file, `Plane`, `gldemoengine` and `Mesh` move to `Module1` as well. The engine also needs its vertex-buffer capability check wired into the shared binding. Once all files are converted, I need to search for remaining uses of `GL.`, `OglDelegates`, `OglCons` and `OpenTKNativeMethods`. If nothing else in the project uses the axis-icon control's `GL` class, the project reference to that assembly is probably removable, but that still needs a look.

A test should render the grid in a live context and compare it against the current output. It should check that the centre lines use the grid colour, that every `m_fNumSubGridsPerMajGrid`-th line uses the major colour, and that the rest use the sub-grid colour, in all three planes. It should also assert that lighting and texturing are enabled again after the draw, and that the file builds without importing `AxisIconControl`.